The toolbar's Inspection and Rehab buttons should bring back the work already in progress. Pressing Inspection on a sewer network with a pipe inspection saved should reopen that pipe inspection. Pressing Rehab should reopen the saved decision tree. They should not start a new item instead.

In the create method, the switch on nNameType puts AssetNameType.Analysis in the same branch as Inspection and AssetInspection. It puts AssetNameType.Rehabilitation in the same branch as Rehab and AssetRehab. So any caller that passes Analysis or Rehabilitation goes down a creation path. For sewer, that path builds a new manhole or pipe inspection depending on the active type. For rehab, it seeds a new RehabInfo with a decision tree that depends on the network. That probably explains why the buttons start something new instead of opening what is already saved.

I plan to take Analysis and Rehabilitation out of those creation branches, so the switch only creates for the name types that mean creation. Putting an "already exists" check inside these branches would blur the purpose of a method that returns bCreated. Reopening belongs in the launch paths, LuanchInspectionManager and LaunchRehabDecisionTree. I still need to confirm what this switch does now with the two dropped values, and that no other caller relies on them to create. The tests should check two things: frmPipeInspection opens with InspectionInfoName "Survey" when the active sewer type is Pipe, and frmAssetDecisionTree opens with RehabName "RR".